This printing page is hard to read and maintain. Names say little: a counter called `iSetPrinterCnt`, a page countdown called `HasMore` that looks like the `HasMorePages` flag it drives, an image-path parameter called `rute`, paired values called `widthMatches`/`heightMatches`. Several locals are declared and never used, or declared far from where they get their value. The page should read plainly, with names that say what each value holds, matching the sibling printing page. Printing, listing printers, orientation choice and file handling must behave exactly as they do now.

This is a readability pass, and my rule for it is strict: every edit has to leave behaviour identical. In `MakePortList`, `portName` and `printerName` are declared as null outside the loop. `printerName` is then copied from the loop variable `printer` on each pass, and `portName` is only ever used inside the loop. I can make `printerName` the loop variable and declare `portName` where `GetPrinterPort.GetPortName` assigns it. The counter `iSetPrinterCnt` becomes `count`. It still goes up for every USB printer and is still returned, so the comment about what it counts stays true.

The field `HasMore` is the one I care about most. It sits next to `PrnCount` and is set from `PaperCY02.PaperSize[...].MultiCut` before `Print`. `PrintPage` decrements it and sets `e.HasMorePages` while it is above zero. The name reads like a boolean and clashes visually with `HasMorePages`, but it really counts pages still to draw. Renaming it `pagesLeft` makes that clear and matches the name the sibling page now uses. The explanatory comment before `Print` mentions the old name, so it has to change too.

In `DetermineAndDisplayOrientation`, the parameter `rute` is unclear, so it becomes `imagePath`. It is used in every `MagickImage` constructor and `Write` call across the branches, and I have to catch all of them. `width`/`height` come from the media string and `widthMatches`/`heightMatches` from the paper string. I'll call them `mediaWidth`/`mediaHeight` and `paperWidth`/`paperHeight`. The Korean comments quote the variable names, so I update those quoted names to match. The comparisons `mediaWidth < mediaHeight` and `paperWidth > paperHeight` keep the same operands in the same order.

`DetermineAndDisplayOrientation` is public, and the `ComboItem` constructor's parameters go from `S`, `I` to `text`, `number`. Any caller passing named arguments would break, so I still need to search the project for such calls. Positional calls are unaffected.

Then the dead locals. After file selection, `name` and `info` are never read. In the drop handler, `name`, `fileName` and `info` are never read. `GetFullPath` still runs on the same string, so a path that the removed calls would have rejected is probably rejected there as well. The extra parentheses around the `FileDrop` cast go. In the two layout blocks and in `PrintPage`, the blank and margin floats are declared and then assigned a few lines later; I fold each declaration into its assignment. In `PrintPage` the initial zero assignments of `WHRatio`, `actualImgWidth` and `actualImgHeight` are overwritten before use. `WHRatio` becomes `ratio`, since it is just a scale factor.

Nothing about the algorithm moves. The fill-the-page scaling is unchanged: match the height first, and fall back to matching the width if the result is narrower than the page. The negative-margin centring is unchanged as well. A test should pin what these renames could silently break. With `MultiCut` 2, one `Print` call should produce two pages, and 0 or 1 should produce one. `PrintPage` should still give an 800x400 image with a -100 side margin for a 4000x2000 photo on a 600x400 page, and 600x900 with a -250 top margin for a 2000x3000 photo. The orientation code and any file rewrite should stay the same for each media/paper/photo aspect case. `MakePortList` should still return the USB printer count.